The login page converts values that already have the right type. The push token string is turned into a string again, and the update prompt's yes/no answer is compared as the text "True". This is noisy, fragile-looking code. The page should use these values directly, with the same behaviour.

In the Android branch of LogIn, CrossFirebasePushNotification.Current.Token is already a string, so calling ToString() on it adds nothing. It also hides the fact that A can only be empty or null because of the token itself. The update prompt is the same kind of case. DisplayAlert with accept and cancel buttons returns a bool, and the code turns that bool into text and compares it to "True". That works only because bool.ToString() happens to return "True". Testing the bool directly says what is meant. Any null token still fails, now on A.Length instead of on ToString(), so behaviour does not change and I'm not trying to fix that here.

The same habit shows up elsewhere. The photo name built from Globales.Id_RND calls ToString() inside a string concatenation, which does the conversion anyway. I'm cleaning that up too so the pattern doesn't spread.

A quick check should confirm two things. Pressing "Atualizar" still takes the update path and "Não" skips it. A stored or fresh token still reaches the same code.